The vSync setting works backwards. Turning vSync on in the video settings disables it, and turning it off enables it while the saved fps cap is also applied. The toggle should do what it says: vSync on syncs to the display, and vSync off uses the saved frame rate cap with no syncing.

In UpdateFPS, Application.targetFrameRate is set correctly. It is -1, the platform default, when settingsData.video.vSync is true, and the saved fps when it is false. The QualitySettings.vSyncCount ternary is inverted, though. It writes 0 when vSync is on and 1 when it is off. So enabling vSync turns syncing off, and disabling it turns syncing on while the fps cap is also set. The XML doc comment describes the same wrong mapping, so it was probably written from the code. I'll flip the ternary so vSync true gives 1 and false gives 0, and fix the comment to match. That is simpler than inverting the stored flag, which would change what the saved setting means.

The existing test that applies settings and asserts (120, 1) for targetFrameRate and vSyncCount encodes the bug. With vSync off it should expect (120, 0). A test should pin down both toggle states. Callers of UpdateFPS elsewhere probably need no change, but I still need to check them.